Every test class that drives the game through a client session carries its own copy of the same sign-in script for Alice. Several tests also hand-write the same background loop: wait until the server has sent SLoginFinished, then push a message. The copies already drift apart in small ways, such as different pauses, an extra login click and different polling limits. A change to the login flow means editing each class, and a missed copy fails in confusing ways. I want one shared sign-in script and one shared way to push a server message after a given output, used by all these test classes.

Today the battle tests define a private SignIn string. It types alice and secret, clicks PlatformLoginPanel/btn_ok, clicks btn_login and waits. The event and shop tests have identical strings. The campaign tests have a longer variant with an extra "wait 3", a second btn_login click and a final "wait 5". On top of that, Fight in the battle tests starts a Task.Run that polls game.ServerOutput every 100 ms, up to 600 times, for "send SLoginFinished" and then calls game.Send with an SBattleStart payload. The event and campaign tests repeat the same loop with a 300-iteration bound to push SEmperorUpdateExp.

The cause is plain duplication. Each test file grew its own helper because the Game harness gives no shared entry point for "log in as Alice" or "send this once the server has printed that". The copies now disagree, and I can't tell from any one file which is correct.

I'll put both pieces on Game. A static Game.SignIn string replaces the per-class constants. An instance method, game.SendAfter(trigger, message), returns a Task that waits for the trigger text in ServerOutput and then sends. Fight becomes a single return of game.SendAfter("send SLoginFinished", ...), with the attackers and defenders concatenation unchanged. The campaign trial test's push task becomes one line as well. I considered a base test class holding SignIn, but the tests already build a Game in a using block, and the harness is where the script language and ServerOutput live, so Game is the natural home. A helper that only wraps the polling loop but still takes a lambda would cut less than a method keyed on the trigger string.

There are edge cases to settle. The loops time out silently after 300 or 600 polls and still send the message, and the battle fight clearly needs more time than the others. I need to check what bound SendAfter uses, whether it still sends after the wait runs out, and whether 60 seconds of headroom survives for the battle tests. The campaign SignIn is not the same as the others. It clicks btn_login twice. Before I switch CampaignTests to the shared string, I need to see whether that second click is still needed. If it is, the shared script has to absorb it without breaking the single-click classes, or campaign keeps a suffix. The battle tests keep their own NewAccount script for bob, since that is a different flow and not a duplicate.

Every use site has to change. In the battle tests those are the three Play calls that prefix SignIn, plus Fight. The same goes for the event, campaign and shop tests, and probably other test classes that carry the same constant. Once nothing uses them, the Thread and Task.Run imports in those files may be unused. Callers still await the returned Task, as they did with Task.Run, so the rest of each test is untouched.

For verification, the existing tests are the real check. The battle win test still has to see CBattleResult and the result panel. The loss test still has to assert "recv CBattleResult {attackerWin=false, attackerDie=1, defenderDie=0". The speed test still has to show m_speed_2 and the level-15 alert. A small harness test would also help. It should pin down that SendAfter does not send before the trigger text appears and does send after it. Then a later change to the helper can't quietly turn into an immediate send that races the login.